Hashing a file has two faults. If reading fails, a read-only file can stay writable, because its original attributes are not restored. The file is also opened for writing even though it is only read. Separately, `Hash.Parse` stores the text's UTF-8 bytes instead of the digest, so parsed hashes never match the computed ones. Short input even throws. Parsing what `ToString` prints should give back the same hash.

When `bRW` is false, the file-hashing method clears `FileAttributes.ReadOnly` and opens a `FileStream` with only `FileMode.Open`. That means the default read/write access. It then calls `ComputeHash` and sets the saved `attr` back afterwards. If opening or hashing throws, the restore never runs, and the file is left without its read-only flag. I'll move the open-and-hash into a try and put the `bRW` check and `File.SetAttributes` in a finally. That way the original attributes come back whether or not hashing succeeds. I'll also pass `FileAccess.Read`, since hashing only reads. The attribute clearing itself stays as it is.

`Parse` currently sets `m_bytes` to the UTF-8 bytes of the input. `Calculate32BitChecksum` reads bytes 0 to 15, so text shorter than 16 bytes throws, and longer text is just not a digest. I want it to reverse `ToString`, which writes two hex halves. I'll read the leading half into one `UInt64` and the trailing half into another, turn each into bytes with `BitConverter.GetBytes`, and concatenate them. A 32-digit string splits 16/16. A shorter string, from a half printed without leading zeros, splits near the middle. That is only a guess, and I'll say so in a comment.

A few things still need a look. I need to check that `ToString` emits the low half first and in the byte order `BitConverter` produces. `Concat`/`ToArray` need System.Linq in scope. Empty input and input longer than 32 digits will probably throw from `Convert.ToUInt64`. Tests should round-trip `Parse(h.ToString())` for a computed hash, including one whose halves have leading zeros. They should also check that a read-only file keeps its flag after hashing fails.